The workouts tests leave two paths unchecked. A member can open "Workouts for you" from the Workouts screen, and a program's listed workouts can be tapped to play their video, but no test covers either. Today the member test opens only "Popular workouts", and the program test stops once "Start program" lands on the first workout's details. The wanted outcome is that both flows are pinned. "Workouts for you" should open its own results page with the right heading and count. Tapping a program workout such as "3. Lifting form" should open a video player that is playing it.

At present the member half of the first test taps Menu, goes to Workouts, shows the page and taps "Popular workouts". It then asserts two things. One is that a "== WorkoutsPage: Popular workouts" header appears somewhere in the output. The other is that the last page contains "4 Workouts results". That does not check that the count belongs to the Popular page rather than some other page, and it never opens "Workouts for you", even though the member sees that row. I want to show the Popular page, go back, and tap "Workouts for you". I also want to tighten both assertions to the full header block: page title, [Filter], heading, and result count together. Popular should show 4 results and Workouts for you should show 5, and the "for you" block must be on the last page. Those counts depend on the fake data, so they need to match what the seeded library returns. The test name becomes plural ("rows list their workouts") because both rows are now exercised.

The program test currently starts Strength Foundations and checks that the last page is WorkoutDetailsPage for Full Body Starter. I want it to keep going: back out to the program, tap "3. Lifting form", and show. I could add a separate test for this, but the program page is already open here, and reusing it keeps the setup cheap. The details-page assertion therefore moves from the last page to the whole output, because the video page now comes last. The new check is a StartsWith on the last page for "\n== VideoPlayerPage: Lifting form\nPlaying: Lifting form". That pins both the page identity and the playback line, not merely that a video page appeared somewhere.

One edge case is whether "back" from the workout details returns to the program page, so that "3. Lifting form" is tappable there. I expect it does, but it needs confirming against the navigation. Another is whether the program row's label really includes the "3. " prefix. The "1. Full Body Starter" row suggests it does.

The library and tutorials parts stay as they are. Nothing outside this test file should need changing, but if either assertion fails, the fake workout data or the program row's tap handling needs a look.